Several warband-screen edits misbehave. A hired sword hired from the warband screen arrives without its starting equipment. Editing a hero archetype saves the new name, but a changed cost is lost after restarting. With no warband loaded, the ⋯ menu's Rename still acts, when the page should offer only to create a warband. In the edit dialog and end-of-game upkeep, splitting a henchman group leaves both halves with one shared kit, so removing an item from one changes the other. All of these should be fixed.

In WarbandDetailPage the archetype edit builds its clone field by field: Name, Category, Limitation, WarbandName and each stat. It then copies the same fields back onto the stored entry. Cost is never in that list, so a cost edit in the dialog never reaches the saved archetype. I will not add one more line. I want a general DataStore.Copy for the clone and a DataStore.Apply that writes the edited values onto the existing instance. The in-place update matters because bound pages hold that reference, and any later field is then covered too.

The same copy fixes the henchman split. SplitHenchmanGroupDraft passes the result of group.Apply(new Warrior()) straight into the new draft. Both drafts then seem to share one equipment list, so a removal on one shows on both. Copying that warrior gives the split its own kit. Hiring from the warband screen goes through Recruit.From(sword, WarriorKind.HiredSword), which probably skips starting equipment. The edit dialog's WarbandEditDialogViewModel.Hire is the path that should give a fully equipped hire, so I'll call it. OnRenameWarbandRequested only checks the BindingContext type. I'll require Warband to be non-null, and probably the delete handler too.

In these tests, the Elf Ranger's equipment names should equal its StartingEquipment. Changing "60" to "70" in the archetype dialog should survive Start() as ("Mercenary Chief", 70). With no warband, tapping ⋯ and then Rename should still leave only the create button. The edit and upkeep tests should pin the split counts, each group's experience, the independent kits and the treasury totals.